Several loops in this service module go over DataTable rows, or over DataRow arrays, using an untyped loop variable. Each one then re-casts the variable with `as DataRow` on a separate line. That adds noise and hides the element type. The loops should state their row type directly, as part of a wider tidy-up across the PMModuleService code, and behaviour must not change.

Right now two loops over `classesResult.Rows` fill `classesIDMap` from `UserID` and `ClassesSettingID`. Each declares `var item`, which is typed as object because `DataRowCollection` is non-generic, and then does `var row = item as DataRow`. A third loop walks the `DataRow[]` from `detailInfo.Select(...)`, and it does the same `as DataRow` cast into `dRow` even though the array is already typed. I will declare the loop variable as `DataRow` in all three loops. For the collection, that makes the foreach do an explicit cast. If something ever weren't a DataRow, the loop would throw `InvalidCastException` instead of giving a null that later fails with a null reference. For the array, the cast simply goes away.

The variable names stay `row` and `dRow`, so the loop bodies need no edits. The other PMModuleService files get similar cleanups: dropping a pointless `(object)` cast, an intermediate parameter variable, and `GetHashCode()` on enums. Those are separate edits. Existing tests over classes mapping and the logoID handling should pass unchanged, because the output maps and values are the same.